There is no way to get a sheet and its handwritten ink out of the app as a PDF. Users want to export the current sheet to a PDF file, choose its name and location, and see whether the export worked.

The main window has click handlers for sheet actions like Redo, each calling into activeSheet, but none of them exports. I'm assuming the sheet object already has a ToPdf method that takes a target file name and returns something describing the result. That still needs a look, and so does whether ToPdf reads the ink from the saved ISF file rather than from memory. Since I assume it does, I call SaveIsf first, so strokes that are not yet saved end up in the PDF.

For the target I use Microsoft.Win32.SaveFileDialog with a PDF filter. Its default name is the sheet's file name with the extension swapped to .pdf. If the user cancels, ShowDialog does not return true, so nothing is written. If it is confirmed, I show the ToString of ToPdf's result in a MessageBox titled with the chosen file name. I also have to wire a button in the XAML to Pdf_Click. A test should check that ink not yet saved appears in the PDF and that cancelling the dialog writes no PDF.